For documents dated after 2022, the exchange rate derived from the amounts comes out inverted: it is still computed as local amount over foreign amount. It should be foreign over local, matching how the local amount is derived from the rate. Separately, a zero rate should yield a zero amount instead of a failed division.

When both amounts are known, the rate-recalculation handler sets _txtVrijednostTecaja to _txtIznos divided by _txtDevIznos, rounded to 6 places. This holds regardless of document date. Elsewhere, the amount is derived as _txtDevIznos divided by the rate, so the rate is quoted as foreign units per local unit. For documents after 2022 that makes the reverse calculation inconsistent. I'll branch on _datumDokumenta.SelectedDate.Value.Year > 2022, compute _txtDevIznos / _txtIznos, and return early. Older documents keep the old formula, so documents before the switch still reproduce their figures. The existing try/catch should probably still catch a zero _txtIznos, since the math is in decimal, but that needs a check.

The amount calculation divides by tecaj even when it is zero. In double arithmetic that gives infinity or NaN rather than an exception. I'll guard it so a zero rate yields 0. The sibling form's post-2022 branch has the same division and needs the same guard. Tests should pin both rate directions either side of the year boundary, and a zero rate giving a zero amount.